In ScrollList, the Forward and Backward buttons and Scroll(index, speed) go wrong once the list recycles items while it moves. The target drifts by a row or column, and stepping several items ahead lands on the wrong item. A button press or programmatic scroll should always settle on the requested item, the same way a drag does.

When the content moves far enough, ScrollList recycles an item. It sends the first item to the far end and shows or hides it depending on whether it has valid data, or it brings the last item back to the front. Scroll only stores scrollIndex and scrollSpeed, and ScrollToTarget then chases that index. Recycling reorders the children, but scrollIndex is never adjusted, so the target slides along with the content. I suspect the recycle step may only run when the `dragged` flag is set, so a programmatic scroll might not recycle at all. I still need to confirm how `dragged` is used.

My fix is to shift scrollIndex by constraintCount whenever a row or column is recycled. It goes down when the first item moves to the end and up when the last item moves to the front, and only when a target is active (scrollIndex >= 0), so -1 keeps meaning "no target". I would rather keep the stored index relative to the current children than recompute the target from a data index on every frame. Scroll also sets `dragged = true` so the same update path runs as for a drag.

The test should check several things. Five Forward presses should show items 6–10 at an offset of 550. Going forward and back should land on the expected items. A fling should stop at either end of the content. Scroll(3) should show items 4–8.